The string building in RigidController is hard to read and maintain. Every label, PlayerPrefs key and OpenFeint challenge message is assembled through nested RuntimeServices.op_Addition calls, some nested six levels deep. The challenge modal text, the "Your Rank:" and "World Record:" HUD labels, the per-level "_score", "_time" and "_unlocked" keys, and the target-time strings are all written this way. I want these built with ordinary C# string concatenation so each message reads as the sentence it produces. The resulting text and key names must stay exactly the same, because saved progress and in-game messages depend on them.

The controller builds text in many places: the target-time string in minutes, seconds and hundredths, the world and level header, the pause label, the challenge prompts, the OpenFeint challenge result messages and the PlayerPrefs keys. Each of these goes through RuntimeServices.op_Addition, either nested or mixed into string.Concat arrays. The nesting makes a line like the re-challenge modal call nearly impossible to check by eye. It is unclear why the helper was used at all, and no call site shows anything that a plain + would not do.

The replacement is the C# + operator on strings, keeping the same operand order. In C# a string + int or int + string converts the int with ToString(), so minutes + "'" gives the same text as before. I'm assuming op_Addition renders its non-string operand the same way. That is probably true, but it is worth a glance at RuntimeServices to confirm it does nothing odd with culture or null. Where op_Addition sat inside a string.Concat object array, I replace only that element and leave the array and the other elements as they are. That keeps the change local and avoids mixing in a rewrite to interpolation or string.Format, which would change more than I need to.

Order of evaluation matters in a few spots. In the unlock and score keys the chain is WorldStrings[...] + GameController.ActualLevel + "_unlocked". The left operand is a string, so left-to-right + makes every step string concatenation. No integer addition happens by accident, because the first two operands are never both integers. The same reasoning covers "Your Rank: " + PlayerRank + rankSuffix. I keep the RuntimeServices.NormalizeArrayIndex calls around the WorldStrings lookups unchanged. They handle index normalization, not concatenation, and removing them would be a behaviour change.

Null handling is the main edge case. rankSuffix starts as null, and localBest can be null if it is never assigned. PlayerPrefs.GetString and the guiText values are probably non-null. C# + treats a null string as empty, so a null operand adds nothing. If op_Addition did the same, the output is unchanged. If it threw or printed something like "null", this change alters that path, and I need to check which before I rely on it. Whitespace in the literals must be kept exactly, including the double space in " with  " and the lack of a space after "Time to beat:" and "Get Ready !". The challenge text is sent to OpenFeint and should not drift.

Other scripts that build the same keys or messages probably use the same helper and should get the same treatment, so the style stays consistent. Any key they build, such as a world name plus level plus "_time", has to match what this file writes. If RuntimeServices is no longer used for concatenation anywhere, its import stays here anyway, because NormalizeArrayIndex still needs it.

For tests, I want the generated PlayerPrefs keys for a sample world and level to match the old format exactly, for example world string + level + "_unlocked". The target-time string for a known targetScore should produce the same minutes'seconds''.hundredths form. The challenge messages should match character for character, including the doubled space. I'd also add a case with rankSuffix or localBest null to pin down how the label renders then.